When the final reconstruction step finishes over a network connection, the input device sends its ready confirmation twice and the display never sends one. The exchange should go one way each: the input device confirms once, and the display answers once. Otherwise the handshake between phone and TV is unreliable.

Today, in the finalize state, the input device sends SOLBEZOCallSendFinalReconstructionReadyConfirmation right after applying the banner decision. It then sends it again in HandleOtherDeviceReady, because that method's guard checks for SOLBEZODeviceRole.Input. The comment even admits the other side may get two confirmations. The display role never reaches that send at all, so the display's readiness is never reported back. The check is simply on the wrong role. Flipping the guard to Display, while keeping the !_processingBothScreensLocally condition, makes each side send exactly once. I also update the comment. The InteractivityHelper check had the same Input/Display inversion and changes alongside this.

A test should pin this down for a local two-display connection (the Cast or AirPlay paths in the connect tests), where _processingBothScreensLocally probably stays false. Over such a connection, finalize should complete with one confirmation sent in each direction, not two from the input device.